The kilobyte formatting helper keeps its truncated kilobyte count in a local named `num`, which says nothing about what it holds. That makes the truncation comment harder to connect to the code. Rename it for readability, with no change to behaviour or output.

The method divides `bytes` by `KILOBYTES_LONG` with integer division and stores the result in `num`. It then formats that value with a `java.text.DecimalFormat` set to zero fraction digits and grouping in threes, and passes it to `LString.getLocalizedString` under "DLG_FORMATTING_KILOBYTE_EXT". The comment above explains that the result truncates toward zero, but `num` gives the reader no link between that comment and the value being formatted. Renaming it to `kilobytes` makes the unit explicit. This is the same kind of clarifying rename being applied elsewhere in the UI code, for example `text` becoming `toolbarName` and `profileKey`.

The rename touches only the declaration and its single use in `format.format`. The arithmetic, the formatter settings and the resource key stay as they are, so no edge case shifts: 1023 still yields "0" and 2047 still yields "1", as the comment states. A test, if any is wanted, should pin those two boundary outputs to confirm that nothing about the formatting changed.